The P700 plugin still depends on the old host API. It reads the main window, language, temp directory, language helper, GUI stack, the factory managers and the user role through typed properties on TAppManager.TApp. It also registers session beans with a single name string. The host now hands these out as named services and takes bean names as arrays, and it needs plugins to declare their implementation type at assembly level so it can discover them. Until the plugin moves over, it won't load or start against the current host. Startup, the device forms and the localized requests should all keep working as before.

Today the plugin's Startup reads everything from typed properties on TAppManager.TApp: MainWindow, Language, TempDirectory, LanguageHelper, GUIStack and the five factory and manager objects. It then appends "------UDP" to the main window title. It makes a "P700" subfolder under the temp directory and pushes language, temp directory, language helper and GUI stack into the app session as BaseAppCustomBean instances under single string names. The device forms use the same kind of properties. They check UserRole against 2 to drop the activation tab, translate status text with LanguageHelper, set CurrentUICulture on worker threads from Language, and take the dialog owner from GUIStack.Peek().

The host these forms run on no longer exposes those properties. It offers TorvoLin.TAppManager.TApp.GetService<T>(name), AddBean on the session takes an array of names, and the host finds plugin implementations through an assembly-level attribute. So I need three things. Every property access becomes a named service lookup. Every AddBean call passes a string array. The plugin gets an assembly attribute, ValriNia.TP, whose Types contains P700PluginImpl. I'm fully qualifying TorvoLin.TAppManager, ILanguageHelper and IGUIStack rather than relying on usings or the local TAppManager aliases some forms declare. The aliases point at different types in different files, one at Mimevan.Tools.UI.Local.TAppManager and another at Mimevan.Tools.APP.Local.AppManager. Dropping them removes any doubt about which manager a call reaches. Usings that only served the old API, such as EventDog, Language, SDO, Setting and Transaction in the plugin, can go.

The service names deserve care because they are strings and the compiler won't check them. Most keys match the old property names, but the main window comes from "MainWindowForm" and the temp directory comes from "TempPath" while the plugin still re-registers it in its own session as "TempDirectory". That second name has to stay, because code inside the plugin probably resolves it by that name. The same goes for "GUIStack": the device nodes inject it through their AppResource attribute, so those beans must still be added before anything resolves them, and the order in Startup stays the same. UserRole is now requested as GetService<int>. I need to check that the host really stores it as an int and doesn't box it as something that fails the cast. I also need to check what GetService does with an unknown name, whether it returns default or throws. With a null, the language helper would only fail later, at the first Translate call.

The forms repeat the LanguageHelper lookup for each translated string and the Language lookup inside each worker thread. I'm keeping that per call site rather than caching. It mirrors how the properties were read before, and the worker threads need the culture at the moment they run anyway. The translation keys, the role threshold, the IsHost logic and the request paths /Remote/BlinkDevice and /Remote/SwitchHost stay as they are.

Other files need the same treatment: each form variant that reads UserRole, LanguageHelper, Language or GUIStack, and anything else in the plugin that still uses the old properties or single-name AddBean. I'll search the project for TAppManager.TApp. and for AddBean calls with a bare string name so none are missed.

A test should confirm that the host picks up P700PluginImpl through the assembly attribute. It should also confirm that after Startup the session resolves "Language", "TempDirectory", "LanguageHelper" and "GUIStack", and that the temp directory ends in "P700". For the forms, a role above 2 should remove deviceActivationTB and a role of 2 or less should keep it. Worker threads should also take the culture from the "Language" service.